In the POS goods-selection form, the routine that adds the focused grid row's goods has an unreadable name, q4vCWyxVq94. It is called from the toolbar click, the Return key and the grid double-click. Rename it so its purpose is clear at a glance and the form is easier to maintain.

The private method q4vCWyxVq94 takes the focused row of the grid, resolves it to a GoodsInfo and adds that item. Its summary comment says selection is by Return key only, yet the method is also called from toolSet_Click and gridView1_DoubleClick. The name gives no hint of any of this, so anyone reading the three handlers has to open the body to learn what they do. I'm naming it AddFocusedGoods because that describes the action: add the goods from the focused row. A companion rename in another file turns DbR3c1uVWq into GetNewRow, so this belongs to the same readability pass.

This is a pure rename. The signature stays private void with no parameters, and the body is untouched. I have to update all three call sites: the toolbar click, the Return branch of the key handler, and the double-click handler. I'll also search the project for other references, including designer files and anything that looks the name up by string. Since behaviour shouldn't change, a test only needs to confirm that each of the three triggers still adds the focused goods as before.